In the routine that fills the vertical center track bar, the local array returned by getAllCenters() is named theBeamPlan. That name suggests a whole beam plan rather than a list of lobe centers, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

Right now the code calls mySingleLobeParameter.getAllCenters() and stores the result in a variable called theBeamPlan. It then uses that array to set trackBarCenter.Maximum to its length minus one. It also walks the array from the last index down to zero so the top of the vertical track bar lines up with the first list item, and it adds one to each entry to get Center. The values really are center indices, so the beam-plan name misleads anyone reading the loop or the SQUARE / hfNumberAsInteger branch that follows.

I'll rename the local to centers and update its three uses: the Maximum assignment, the loop bound, and the element read. The variable is local to this method, so nothing else needs to change. The minimum stays at zero, and the reverse fill order and the +1 offset stay exactly as they are. No new test is needed, because track bar bounds and item order must come out identical.